The end-of-battle tests cover scoring and the tonnage report, but nothing checks what a won campaign battle does to the campaign. Sinking enemies in a dynamic campaign battle should add XP to each surviving player ship, split evenly from the tonnage sunk (merchants included), and add warship tonnage to renown. The result should persist after a restart. Without a test, a regression here could silently lose a player's campaign progress.

The existing EndTests drive a battle to its end and assert on the report text and earnedPoints, so the quit-and-withdraw path is already exercised. None of them start a campaign. The reward path in DynamicCampaign is still unpinned: playerXP indexed by rosterIndex, currentRenown, the return to the map with filterBar active, and saving. I want one end-to-end test that goes through the real UI actions rather than calling reward code directly. That way it checks the wiring, not just the arithmetic.

The test selects MissionManager.Chain2 through UIFunctions.CampaignSelect. It advances turns with NextTurn until combatBox appears, with a cap of 30 so it can't loop forever, then loads the mission. Before sinking anything it snapshots each player's XP and the current renown. It sinks every enemy through the first buoyancy compartment's SinkShip, then quits and withdraws. The expectations come from GameDataManager's totals instead of hard-coded figures. Renown should rise by totalenemytonnagesunk. XP per ship should rise by warship plus merchant tonnage, integer-divided by the number of player ships. That division is integer, so the test must compute it the same way or rounding will break the comparison.

I also assert that sunk is above zero, so a battle where nothing counted can't pass trivially. After CleanupLevel the campaign map's filterBar should be active. Finally, Play.Restart and reselecting the campaign should show the new renown, which proves the save happened.